In the TimeMap control, the per-row step for the five-minute time slots is named as if it were a width, though it is the vertical height of a row. The mouse hit-test also uses its own literal 16 for row height, not the shared value. If someone changes the row size, clicks stop matching the drawn rows. The row height should have one clearly named source that drawing, row counting and hit-testing all use.

The field TimeWidth, set to 16, is added to TimesY after each five-minute row when painting. The mouse handler adds it to Y in the same way, and the row-count helper divides TimesStartY by it. So it is the vertical pitch of a row, and the name "Width" misleads next to real horizontal values like HeaderWidth and the 40-pixel column hit width. The mouse-down check also compares e.Y against Y + 16 with a bare literal. That only works while the field happens to equal 16. I will rename the field to TimeHeight and use it at every point that now reads TimeWidth. I will also replace the literal in the hit-test with the field, so the drawn rows and the clickable rows cannot drift apart.

Pixel behaviour stays the same because the value stays 16. The row-count helper still computes this.Height - TimesStartY / TimeHeight, with division binding first. Its comment already notes that this gives 196 for a height of 198. I leave that as it is, since fixing the arithmetic would change which rows the scroll logic reaches, and that belongs in its own change. The field is private, so the rename stays within this class. A test should set a different row height and check two things. A click at Y plus that height minus one should select that slot's time. A click at Y plus the height should select the next slot.